Level 11 (Vertigo) plays as plain road: the mountain set pieces it is meant to have never happen. There should be a cliff where the cart drops about 15 m to the road below. During the fall the cart slows, is pushed down, and the camera pulls back and tilts. Everything returns to normal on landing. Later comes a detour jump into a sharp left turn, where a cart that lands still facing straight ahead crashes. Without these, the level's defining hazards are missing and the mountain drop and detour behaviour goes unexercised.

Right now `Register` hooks only level 12, so level 11 loads with whatever `roadFixed` list its `levelSettings` already carries. The drop and detour behaviour appears to live in `mtn_detour` triggers and a `level_mtn` component. Nothing in this file builds the roads those triggers sit on, and nothing puts a `level_mtn` on the level. The missing setup is the whole problem.

I'll add a `Level11` hook registered for level 11, in the same style as `Level12`. It puts a `level_mtn` on the level object, disabled from the start, because `mtn_detour` switches it on when a jump begins. The fixed roads become five entries: the two existing first ones, then a drop road, then a detour road, then the original third entry, activating at 0, 1, 3, 5 and 7. Splicing into `ls.roadFixed` keeps the level's own start and end pieces. It does assume the list already has at least three entries, and I should confirm that in the level 11 scene.

The drop road comes from `PlayScene.Road`. Its floor is cut to 20 m, centred at z 10, and a second floor sits 15 m lower, from z 20 to z 60. Path targets are one metre apart, at height 0 up to index 20 and at -15 after that. The next connection point sits at -15, so the following road continues from the lower level. A trigger at z 15, just before the edge, gets a `mtn_detour` with `myFunction` 0. That function should carry the cart on to target 56 down below, though I still want to check that index against `mtn_detour`.

The detour road is built with `PlayScene.Road("road_00_mtn_detour", 0, 76)`. I read the extra arguments as probably setting its length, but that needs a look. The left wall is shortened to 64 m so the turn opens on that side. A floor and a far wall span the turn at z 70. This path has 61 targets too, spaced two metres apart: straight ahead to z 60, then heading -90 along z 70 out to x -60. Its connection point is (-62, 0, 70) with rotation -90. The jump trigger sits at z 58 with `myFunction` 1. A small `Targets` helper builds both target arrays from position and heading functions, which saves writing the same loop twice.

I'm building these in code rather than relying on scene prefabs because the level 12 pieces already work this way through `Host.Obj` and `Trigger`, so level 11 stays testable headless. The main edge case is the lower floor. It has to start at the drop point, or the cart could fall through the gap, which is why it starts right at z 20. Another is the detour landing. The far wall at z 76.5 must not catch a straight-facing cart before it lands, or the crash would happen for the wrong reason.

The test should play level 11 and wait until the cart is jumping on `road_00_mtn_drop`. Partway through the fall, forward speed should be below normal and push-down speed below twice normal. The camera target should have moved back and tilted down past the high position. Once `level_mtn` disables itself, the cart should be more than 14 m lower, and the speeds and camera should be exactly back to normal. After that the detour jump should re-enable `level_mtn` on `road_00_mtn_detour`. A landing without turning should then kill the cart short of the far wall, at local z below 72.